The PlaceSignalForm window, with its list of additional signal pay items, now lives in the Signals namespace instead of Signals.Draw. The drawing tools that attach pay items to placed signals must still read that list. Otherwise the project fails to build and extra pay items stop being appended.

In this file the signal item type is attached with the main pay item from Signals.Properties.Settings.Default. It then appends extra items through Draw.PlaceSignalForm.AdditionalSignalPayItems. Because the code sits inside namespace Signals.Draw, "Draw." resolves to Signals.Draw. With the form moved out of that namespace, the reference no longer resolves. So I qualify it as Signals.PlaceSignalForm, matching the Signals.Properties.Settings prefix this code already uses.

I could add a using directive instead. But "Settings" already collides with Bentley.Interop.MicroStationDGN.Settings elsewhere, which forces an alias. Explicit qualification avoids adding more ambiguity. The same reference has to be updated in the other placement tools that append or loop over the additional items. The form code, now outside Signals.Draw, needs Draw.SelectAlignment. Other references probably still need a look. A test should confirm the extra items are still appended after the main item, in list order, and that an empty list adds nothing.